The report test classes each carry their own copies of the same small helpers: the path separator, a 宋体 font builder, a temp-directory path, a QRPart1 limits object, an NPOI routine that writes the external Sheet1/Sheet2 workbook, readers for .docx text, pictures and .xlsx sheets, and hand-built DataTables. These copies have already begun to drift, and every new test repeats them. The May auto-merge tests should use one shared set of helpers, like the bimonthly and third-month tests, with exactly the same inputs and assertions as today, so that fixtures stay consistent across classes.

MayReportAutoMergeTests builds everything by hand. It keeps its own Sep, a dir made from GetTempPath plus "mayt_" and a GUID with a trailing separator, and a Font(size) that returns 宋体 in automatic colour. Job creates the directory and writes external.xlsx through an XSSFWorkbook loop with two sheets named Sheet1 and Sheet2, storing every cell as a string. Limits sets every flag except If_Radar. Doc collects the non-empty paragraph texts followed by table rows with cells joined by "|". The Excel and picture checks open their own streams, and the rank-change test declares two DataTables one column at a time. BimonthlyReportTests and ThirdMonthReportTests carry near-copies of the same code, with small differences: Bimonthly's workbook loop writes only two rows per sheet, and ThirdMonth's Font takes a bold flag.

I'm moving all of this into the static ReportTestKit and pulling it in with a using static import, so that calls such as Font(22), Sep, WriteBook, Sheet, Open, Pictures and Table stay short. Making Job a thin wrapper over a shared base class would also work, but the classes differ in construction and disposal, so free functions fit better. Font in the kit keeps a bold parameter that defaults to false, so Font(14) here produces the same style as before.

Limits becomes Part1("3", "1", "2", "6", radar: false). I need to check that the defaults match the old object. All flags are on except If_Radar, which is flags && radar and therefore false, the same as when the property was left unset. The total and dimension rank limits default to "2" and the two worse limits default to "0". The indicator, indicator-worse, short-board and month limits are passed in as "3", "1", "2" and "6". I'm adding a summary saying the limits produce no radar chart, because that is no longer obvious from the call.

There are a few edge cases. TempPath returns a path ending in the separator and does not create the directory. The old Job called Directory.CreateDirectory itself, so WriteBook has to create the target directory, or the first test that runs will fail when it opens the file. WriteBook also has to accept any number of rows. The May sheets have three rows each, while the bimonthly code only handled two, so the shared version must not keep that limit. The shared Doc must return exactly what the local one did: non-empty paragraphs first, then table rows joined with "|". Assertions such as the "移动网络|四轮十维-移动网络-覆盖|…" row and the Where(t => t.Contains("-")) sequence depend on that order. Open must read the whole document before it disposes the stream. Sheet should return sheet 0.

Table takes a column spec such as "CITY_NO,RANK:i,LAST_RANK:i,orderChange:i", where ":i" means an int column. That keeps the `(int)r[2] - (int)r[1]` row values and any later int comparisons behaving as before. Once these helpers are in use, the imports for Collections.Generic, Interop.Word, XSSF and XWPF in this file are no longer needed. The other test classes get the same treatment, and Bimonthly's Plain now passes an explicit prefix to TempDir.

No assertion in this class changes. The tests still pin the same facts as before: the 广东 Excel title and header row, the row count 2 + 2 + 5 + 4 + 1 + 1, the five embedded pictures, the feedback row in TB_QREPORT_FeedbackCollect, and the ranking descriptions. If they all pass unchanged, the helpers reproduce the old fixtures exactly. A failure would point to the shared kit rather than the report code.